The command class that drives the camera over USB is hard to read because its names say almost nothing. The USB link is a field called `u`. Replies land in `st`. Commands sit in `IC`. The value length is `M`. The checksum code keeps the text span in a variable called `checksum` and its bytes in `Sum`, right next to an integer `sum`. Anyone reviewing the protocol handling has to decode these names first. The variables should be renamed for what they hold, with wire behaviour, checksums and return values unchanged.

In the class's checksum routine, `s` is the index of the first '$' and `p` is the distance from it to the first '#'. The substring between them is stored in a variable named `checksum`, even though it is only the text that gets summed. It is then copied into `checksum1` for no reason and turned into a byte array called `Sum`, which sits right beside the integer `sum`. The comments around this code explain the rules well, but the names work against them. In `funcToGetVal` the comment has to say that `M` is the value length, because the name does not. Every setter and getter reaches the device through a field called `u`. The getters read the reply into `st`, store `funcToGetVal`'s result in `finaltext`, and return it on the next line.

I want to fix this by renaming only, and to leave every computation alone. In the checksum routine I'll use `start`, `length` and `span`, and drop the redundant copy. The byte array becomes `bytes`, which removes the `Sum`/`sum` clash. The field becomes `usb`. `st` becomes `reply` everywhere. `M` becomes `valueLength`, so that comment can shrink to just its worked example. In the getters I'll return `funcToGetVal(Command, reply)` directly instead of going through `finaltext`. The `IC` variables in `Capture_Image` and `capture_image` become `command`, matching the other methods. The `ref` parameter `FinalString11` in `get_query_cmd` becomes `query`.

I'm not going to extract a shared "append checksum and send" helper, even though nearly every method repeats the same Replace-then-`Send_Command` pair. Doing that would mix a structural change into what should be a pure readability pass, and it would make it harder to confirm that the bytes on the wire stay the same. The empty busy loops, the leading space in " $FX2SDTP" and " $FX2APPCREI", and the way Replace hits every "CS" all stay exactly as they are. The existing comments already describe them, and changing them is not what this pass is for.

A few things need checking. I'm shortening `System.Text.Encoding.ASCII` to `Encoding.ASCII`, which only compiles if the file already imports `System.Text`. I need to look at the usings, and keep the qualified name if that import is missing. The field `u` has no access modifier, so it is private and the rename stays inside this class. Still, every `u.` call site must be caught, including the oddly indented ones in the column-binning methods. Renaming the `ref` parameter of `get_query_cmd` changes nothing for positional callers, but any caller that uses named arguments would break. That probably doesn't happen, but a search for the old name will confirm it. The fields `FinalString` and `FinalString1` are outside this pass.

In `capture_image` the old code built a second local from `IC`. Now it reassigns `command` in place, so the string sent is the same, leading space included. The getters keep their order of send, receive, loop, parse. Only the temporary variable goes away.

A test should pin down observable output. `CalculateChecksum` must give identical strings for a handful of commands, including one with a leading space before '$'. `funcToGetVal` with the command "$FX2GAEC#" and a reply like "$FX2GAEC120#…" must still return "120". A fake USB layer could also capture the exact strings `Send_Command` receives from each setter, so they can be compared before and after the rename.